This extensions source file imports a pile of namespaces it probably does not need, some of which may no longer exist after the map and graphics libraries were reorganized. The extensions should build cleanly against the current engine, so the host can still discover and load them.

Today the file pulls in many namespaces beyond the ones it keeps. The dropped ones are the geometry engine's Layer namespace, the MapEngine Command and GUI namespaces, the basic graphics engine, two layer namespaces with unclear, overlapping names, the GeomModel namespace and ExtraHandler. The body probably needs only System.IO, System.Text, LORVETEC.Data, LORVETEC.Graphics.GeomEngine, LORVETEC.Controls.MapEngine and the file's own Extensions namespace. Each stale import either fails to resolve or adds noise and possible name clashes. I will trim the imports down to those rather than keep compatibility shims for retired namespaces, since shims would hide the reorganization instead of following it.

The risk is that some type in the file quietly resolved through one of the dropped namespaces. The compiler will show that, so I rebuild and check each error rather than guess. Sibling extension files need the same cleanup, along with renamed enum members such as eAlignmentTypes.CenterCenter, eGeometryStates.Deleted/Added and eSnapMethodTypes.None. A test should confirm that the built extensions in bin/Extensions are still found and created by a minimal host, including the croquis editor under its display name.